In `LossyToLocalScale`, the variable holding `t.lossyScale` is named `localToLossyRatio`, but it holds the raw lossy scale, not a ratio. The name misleads anyone reading the scale conversion. The name should say what the value is, and behaviour must not change.

`LossyToLocalScale` starts `lossyToLocalRatio` as `t.localScale`. It then divides that, component by component, by a vector read from `t.lossyScale`. That vector is called `localToLossyRatio`. It is only the transform's world-space scale, so the name suggests a ratio that the code never computes. The misnaming matters here because the method already has a real `lossyToLocalRatio`, and the two names read like inverses of each other. I will call the variable `lossyScale`, after the property it is read from. I will not build an actual local-to-lossy ratio, because that would add computation nobody uses.

This is a rename of a local variable only. The divisions, the reuse of `lossyToLocalRatio`, and the return expression stay as they are. A zero component in the lossy scale still gives a zero divisor, just as it does now. A test can check that the result for a nested, non-uniformly scaled transform is the same before and after the rename. Similar misleading temporaries elsewhere in the project can get the same kind of rename.